When calendar entries are synchronised into the Access database, appointments that this run has just confirmed can still lose their Google link. The step that unlinks unconfirmed entries should treat every entry confirmed during the current run as confirmed. Otherwise entries get unlinked and reset wrongly after each sync, and the MySQL path already behaves correctly.

DeleteLonleyPN_Calendar_Access selects linked appointments for MitArbNr from SyncTageAb onward whose GoogleSyncTime is older than the full SyncTime, then clears their Google link. The comment I'm adding records why that goes wrong: imported rows carry SyncTime cut to seconds. That means a row stamped in this run can hold a value a fraction of a second earlier than SyncTime, so the "older than" comparison picks it up and unlinks an entry that was just confirmed. The MySQL twin already compares against the date only. Passing SyncTime.Date to the @GoogleSyncTime parameter matches that. I prefer this to trimming SyncTime to whole seconds because the twin uses the date, and keeping the two back ends alike is worth more.

The cost is coarser detection. An entry last stamped earlier on the same day but not confirmed now is no longer caught, and the doc comment has to describe the day-based cutoff. The matching select in the GoogleCalendar class needs the same parameter change. A test should stamp an entry with SyncTime truncated to seconds and check it stays linked, while an entry stamped the previous day is still unlinked.